The product price export dialog no longer matches the shared filter and data-type enums that the rest of the product and stock modules now use. Its saved settings still default the name and part-number filters to a "disabled" filter type. It fills categories through an older product type constant. It decides the part-number column header by comparing against an "undefined" part-number type. It should behave like the other dialogs: filters default to a begins-with match, an empty filter text returns every row, and any part-number type id below 1 counts as none chosen.

Today the dialog's Settings class initialises NameFilterType and PartNoFilterType to SqlFilter.Value.Disable, with matching DefaultValue attributes. The category table adapter is filled with (int)PartType.Product. In both the load path and the apply path, the part-number column header falls back to LocalText.PartNoName only when mSettings.PartNoType equals (int)PartNoType.Undefined; otherwise it takes partNoTypeCombo.Text. The comment before the SqlFilter.BuildFilter calls relies on Disable contributing no condition.

The surrounding modules have moved on. The itemized print dialog and the stock browser now use SqlFilter.Value.Begins in place of RightLike and StartsWith. Category fills there use TableType.Product instead of the older origin-type constant. The itemized print dialog treats a stored part-number type below 1 as "none chosen". My guess is that Disable, PartType and PartNoType.Undefined are gone from the shared library or no longer line up with it, so this dialog has to follow the same conventions.

I considered keeping a "disabled" state by adding some local sentinel. That would make this dialog the odd one out. The other dialogs already show the pattern of Begins plus empty text, so I use Begins as the default for both filters. The DefaultValue attributes have to change along with the initialisers, because the serializer probably skips values equal to the default. If the two disagree, a fresh Settings object would round-trip wrongly. I write the table type fully qualified as RalbeRio.Data.TableType.Product, which avoids any ambiguity with local names in this namespace. For the header I use PartNoType < 1, which also covers negative ids and does not depend on any enum member.

There are edge cases. Under Begins, an empty filter text has to produce a condition that matches all rows, or the export would come out empty by default. I still need to look at what SqlFilter.BuildFilter returns for Begins with an empty string. Saved settings that contain the old Disable value may fail to deserialize, or may map to some other member. That needs checking too, because users upgrading should not lose their other saved choices. The behaviour also changes: before, text typed into a filter with the type set to Disable was ignored, and now it acts as a prefix match. That is the intended outcome.

The comment above the BuildFilter calls should now say that an empty filter text matches every row, instead of referring to Disable. Tests should pin down three things. A new Settings has Begins for both filter types. An export with empty name and part-number filters returns the same rows as an export with no filter at all. The part-number header shows LocalText.PartNoName for a type id of 0 and shows the combo text for an id of 1 or more, on both the load path and the apply path.